Every call site that opens a database connection casts the factory's result to MySqlConnection by hand, and this file does it twice in the quick-import paths. The casts are noise and fail only at runtime. Callers should get a typed connection directly from the factory so the compiler checks the type.

Right now both bulk-import methods in QuickImportService take `_db.CreateConnection()` and cast it to `MySqlConnection` before opening it and starting one transaction for the whole file. The cast is needed probably because the factory declares a more general return type, even though every caller treats the result as a MySQL connection. The same pattern repeats across services and controllers: InventoryMovementService, TrialBalanceService, AuthController, SessionGuard and others. So the real fix is for the connection factory to return `MySqlConnection` itself. Then each caller can drop its cast.

The factory's return type has to change, and every cast site needs updating. Otherwise the leftover casts just become redundant. Sites that declare `MySqlConnection` explicitly, such as TrialBalanceService, still compile unchanged. Anything that depends on the old general type, like a mock or an alternate factory, still needs a look. Behaviour is unchanged, so the existing import tests should still cover both methods: the 2000-row cap and commit or rollback of the whole batch.